When the installer checks connectivity and the ping succeeds, the database host field is overwritten with "Online", so the address the user typed or the preset cloud host is lost. The .NET Framework version check should also read the local registry reliably, so an installed .NET 4 is detected.

GetUpdateHistory.Main opens the NDP key through RegistryKey.OpenRemoteBaseKey with an empty machine name. That goes through the remote-registry path just to reach this machine, and it can probably fail in setups where the plain local hive would be readable. If it fails, the NetVersion4 flags are never set. Registry.LocalMachine.OpenSubKey reads the same key directly with no remote step. The rest of the loop over versionKeyName stays as it is. A test should assert that both NetVersion4full and NetVersion4client come out true on a machine that has .NET 4.

In MiRed, a successful reply sets Form1.TextBox1's colour to green, writes "Online" into it, and puts the round-trip time in Label16. TextBox1 is also the host field, so after selecting "Uso en la Nube" the host value gets replaced by a status word. I'm dropping only the text assignment. The green colour and the Label16 latency logic stay, so the user still sees the status. A test should pick the cloud option and check that TextBox1 still holds the host after the ping.